When a second copy of the app starts silently, or when startup preparation fails, the app calls Application.Exit() without first marking the form as allowed to close. The close can then be blocked and the process may linger. Every early-exit path should shut down cleanly.

At startup, when IsAlreadyRunning() is true, the code shows a message box and sets allowClose only when 식.싲() is false. When 식.싲() is true, it goes straight to Application.Exit() and leaves allowClose unset; the existing comment says exactly that. The same happens when PrepareStart() returns false after LoadSettings(). allowClose probably gates the form's closing handler. If it stays false, Exit can be cancelled, or the form can be hidden instead of closed, and the duplicate or failed instance never terminates.

The fix is to set allowClose = true right before each Application.Exit() call. That covers both branches of the single-instance check and the failed-preparation path. The comment needs updating so it no longer claims allowClose is skipped. The assignment inside the message-box branch becomes redundant but does no harm. A test should confirm that a second instance exits, with or without the message, and that a failing PrepareStart also exits.